The MDX designer has no place to configure how a written-back value is spread. Users need to choose the allocation method (equal or weighted), the value allocation, and a weight expression. The weight expression matters only for weighted allocation. Each of these fields needs a localized caption.

The strongly typed resource class exposes a static string property for each localized caption. Each property calls ResourceManager.GetString with the key name and resourceCulture. For writeback there is only SettingControl_Writeback today. The new writeback settings editor needs three row captions: method allocation, value allocation, and weigh expression. Looking up raw keys from inside the control would bypass the typed accessor that every other caption uses, so I add SettingControl_Writeback_CalculateMode_MethodAllocation, _ValueAllocate and _WeighExpression in the same style. I place them alphabetically after SettingControl_Writeback, which keeps the class ordered the way the existing entries are.

The accessors return null if the matching entries are missing from the .resx files. The labels would then be blank, so I still need to add the keys, and their translations, to each culture's resource file. A test should check that each new property returns a non-empty string under the default culture. If there are localized resource files, it should check them too.